Across the codebase, results of Instantiate on GameObject prefabs are still cast to GameObject with "as GameObject" or "(GameObject)", even though Unity's generic overload already returns that type. The casts are noise and hide real type mismatches. Clean them up consistently, with no behaviour change.

In StageLibrary's stage loader, both branches of the seasonID check call Instantiate on stages[index].gameObject or stages2[index].gameObject, then cast the result with "as GameObject". The argument is already a GameObject, so the compiler picks Unity's generic Instantiate<T>, which returns a GameObject. The cast does nothing here. An "as" cast is also risky in principle: if the type were ever wrong, it would quietly yield null instead of failing. Dropping the cast lets the compiler check the type. The same pattern, in both "as" and prefix-cast forms, appears in GameManager, StagePooler, Twins, RailTwins, Hitpoints, SplitCloner, Shielder and others, so I'm removing it across all of them.

I keep the arguments, position, rotation, the season branching and the assignment to currentStage exactly as they are. The change only works where the field or variable passed in is typed as GameObject. If one is typed as plain Object, the generic overload would return Object and the assignment would fail to compile. So the test is simply that the project builds and that stages and spawned objects still appear as before.